When a site's settings are edited and saved, the page charset change is lost. Every other column is updated, but the charset stays at its old value. Sites with non-UTF-8 pages, such as gb2312, then keep being crawled with the wrong encoding. Saving should persist the charset too.

The update statement in the SQLite DAL sets the site name and all the tag_start/tag_end pairs. It ends at tag_end_source and then filters with where site_id. The page_charset column is never part of the SET clause. UpdateCatchWebsitesBLL therefore returns 1 and looks successful, yet a changed PageCharset never reaches the row. The fix is to add page_charset to the same SET list and pass it through EscapeSql, like the other string fields. Handling the charset through a separate update path would split one save into two statements for no benefit.

The existing update test only checks SiteName. I'll extend it to also set PageCharset to "gb2312" before the update. It should then re-read site_id=2 and assert both the new name and the charset. The other DAL implementations probably have the same gap, so they still need a look.